Stacked modal dialogs lose the dimming overlay in several cases. When the top dialog of three closes, the overlay lands under the wrong dialog instead of just beneath the new top one. When the top dialog and the one below it close together, the overlay fades out even though a modal dialog further down stays open. Closing a dialog that is already closing runs its exit a second time. Showing the loading bar twice creates two bars, so one hide leaves a bar on screen. The overlay and loading bar should stay consistent however calls overlap.

After every sort, the overlay takes the top modal group's sorting order and is moved to one natural index below that dialog, using naturalIdx - 1, or 0 when the dialog is first. That is only right when the overlay already stands before the dialog, because taking it out then shifts the dialog down one place. When the overlay stands after the dialog, as it does once the dialog above closes and the one under it becomes top, nothing shifts, so naturalIdx - 1 drops the overlay below the preceding dialog too. I want to compare the overlay's current natural index with the dialog's. If the overlay is before the dialog, the target is naturalIdx - 1. Otherwise it is naturalIdx. Both cases put it directly before the dialog, and the index 0 case needs no special rule.

The close coroutine counts modal dialogs with GetModalDialogCount and assumes the closing group is the topmost modal. The one below it is then modal index modalDlgs - 2. That breaks when a middle dialog closes, and when two close at once. If the top and middle close back to back, the coroutine for the top sees the middle flagged isClosing and fades the overlay out, though the bottom dialog stays open and should keep the dimming. There is a second fault. Because the else branch assigns dlgGroup.overlay downward even when it is null, a group without the overlay can wipe out the one below's reference.

I'd rather not patch the count arithmetic. I'll add a small lookup that walks dialogList backwards from the closing group's own index and returns the first modal group that is not closing. Handoff becomes "give it to that group, or fade it out if there is none". I'll gate the whole block on dlgGroup.overlay being non-null, so only the group that actually holds the overlay decides its fate. If the group is somehow not in the list, IndexOf gives -1 and the loop doesn't run, so the overlay fades out, which is a sane default.

DoCloseDialog only checks the index range, so a second close of a group already flagged isClosing starts its exit again. Calling CloseTopDialog twice in a row hits exactly this, because the closing group stays in dialogList until its animation finishes. I'll return early when dialogList[index].isClosing, and extend the summary comment to say so.

ShowLoadingBar always instantiates a new UILoadingBar and overwrites the loadingBar field, so the first instance is orphaned and a single hide can't reach it. I'll only create the bar when _loadingBarShown is false, so a repeated show reuses the existing one. The rest of the method still runs on a repeated call. Whether the cancel timer should reset on a second show probably still needs a look, but one hide must clear it.

Tests should pin down a few things. With three Confirm dialogs and the top one closed, the popup order should be Confirm, Overlay, Confirm. Closing the top and then the middle immediately should leave Overlay, Confirm. Calling CloseTopDialog twice on a dialog that counts OnExitBegin should exit it once and leave the right dialog count. Two SetLoadingBar(true) calls followed by one SetLoadingBar(false) should leave no UILoadingBar in the popup layer.